Currency instruments are being handled as derivatives, and derivatives are not recognised under their own segment. Market status, book types and the segment label shown for a currency instrument come from the derivatives masters. Matching instruments to the "CUR" group also picks the wrong ones. Now that the instrument segment map is filled from INSTRUMENT_MASTER (E equity, D derivatives, F currency, G commodities), every segment check here should use those letters. Separately, choosing "ALL" as the segment in the instrument and instrument-type lists should list every segment, not only derivatives.

Every segment decision in this class goes through SegmentOf and then compares the result with a letter. GetMktStatus picks EQUITY_, CDX_ or DRV_BOOK_TYPE_MASTER by comparing with "E" and "C". PopulateBook picks gdtEqBookTypeMstr, gdtCdxBookTypeMstr or gdtDrvBookTypeMstr the same way. The segment combo fill chooses between "EQU", "CDX" and "DRV". The instrument-group check maps "EQU" to "E", "CUR" to "C" and anything else to "F". All of these rely on the old scheme, where "F" means futures and options and "C" means currency.

That scheme no longer holds. InitializeParameters now loads GetSegment from INSTRUMENT_MASTER. It stores "E" for EQUITY, "D" for DERIVATIVE, "F" for anything ending in CDX and "G" otherwise. SegmentOf's name-based fallback now returns "F" for CUR/IRD names and "D" for other derivatives. Its one-letter passthrough no longer turns "D" into "F". With those letters, a currency instrument comes back as "F". Here that selects the derivative masters, or in the group check it counts as the default derivative bucket, and nothing ever equals "C". So the cause is a letter mismatch, not bad data. The fix is to compare with "F" where currency is meant and with "D" where derivatives are meant.

I could keep "C" and translate GetSegment's letters inside SegmentOf. But GetSegment is also read directly elsewhere, and a custodian lookup in another file is already being switched to "F". Two vocabularies for one concept would drift apart again. Keeping the letters GetSegment holds is simpler.

The "ALL" filter is a knock-on effect. "ALL" is three letters, so SegmentOf treats it as an instrument name. It is probably absent from GetSegment, and it ends in neither CUR/IRD nor COM. It therefore falls through to the derivative letter, and PopulateInstrument and PopulateInstrumentType with "ALL" would list only derivatives. I will test for "ALL" explicitly before comparing segments. PopulateInstrument already skips the filter for an empty segment. PopulateInstrumentType still passes an empty or null segment to SegmentOf and compares as before.

Some edge cases need care. In GetMktStatus, PopulateBook and the segment combo, commodities ("G") still fall through to the derivative table or label. Only the currency branch changes, and GetMktStatus keeps trimming its market-type and exchange arguments as it does now. Any caller that still passes "C" as a one-letter segment now gets "C" back and matches nothing. Callers passing "D" used to be mapped to "F" and now stay "D". I still need to search callers for literal "C", "F" and "D" segment strings and check which meaning each one intends. Other forms that compare segment letters probably need the same review.

Tests should pin down the following. A currency instrument such as FUTCUR resolves to "F", both through GetSegment and through the name fallback. GetMktStatus then queries CDX_BOOK_TYPE_MASTER. PopulateBook fills from gdtCdxBookTypeMstr, and the segment combo shows "CDX". An index or stock derivative resolves to "D" and still uses the DRV masters. The group check accepts a currency instrument for a "CUR…" group and a derivative for any other non-equity group. Finally, PopulateInstrument and PopulateInstrumentType with "ALL" return instruments from every segment, filtered only by exchange or kind.